The example world now has far portal pairs, and DorlaVan's layer-cull feature sets the game camera's layer cull distances while a far area is loaded. This breaks the test that checks our own layer distance caps and take-backs. The test should check only that behaviour again, with far areas present.

The test LayerDistancesAreCappedAndOnlyOurOwnWritesAreTakenBack reads GameWorld.MainCamera's layerCullDistances and the sun's layerShadowCullDistances. It expects 50 for the "item" layer on the camera and 25 for shadows. The world now builds far pairs and loads their far ends near the player. So while a far area is loaded, Win.LayerCull writes its own distances onto the same camera, and the camera asserts can no longer tell our writes from its writes. Rather than loosen the expected values, I switch Win.LayerCull off for this test and run the body in a try/finally that sets it back to true. That way later tests still see the feature on.

I move the body into a private static helper so the toggle wraps it cleanly. At its start I call GameWorld.RunFrames(20), so the camera has time to settle after the feature turns off before the first assert. Twenty is a guess on my part, not a measured settle time. The test still pins down the item and piece_nonsolid cap values and that only our own writes are taken back.